If the player is revived while a sand watch is slowing time, the slow-motion state is not cleanly ended. The run should continue at normal speed once the revival is confirmed and stay at full speed afterwards. A lingering slowdown breaks the resumed run.

Picking up the sand watch sets Time.timeScale to 0.5 and marks the player as m_usingSandWatch. The revival path in Player clears enemies with GlobalActorList.ExplodeAll() and resets Time.timeScale to 1f. It leaves m_usingSandWatch set, though. Whatever logic still treats the watch as active can then drag the speed back down or later restore it wrongly. So the fix is to clear m_usingSandWatch at the same spot where the time scale is reset. That keeps the flag and the speed consistent. Patching the watch's own timer to check for a revival would spread the fix across more code for no gain.

The test should spawn the watch item in front of the player and check that timeScale drops to 0.5. It then sets one life, hits the player, waits for the "rebirth" panel and confirms with buttonRebirthOK. After that it checks timeScale is 1 right away and still 1 after 200 more frames, with the run still playing. The second check catches a stale flag bringing the slowdown back.